The categories starter template bundled with the app is being replaced with a new, much smaller version. The values the app keeps for the bundled template still describe the old file, so they must be updated for the new template to be recognised and loaded.

CatalogTemplate reads the embedded resource "catalog-template.json" and exposes it under FileName "finkompas-categories-template.json". It also carries a Sha256 and a ByteLength that describe the bundled bytes. Read probably checks the stream against these and throws InvalidDataException on a mismatch, as it already does when the resource is missing. Once the resource content changes, the old pair (2658 bytes and the old digest) no longer fits. I recompute both from the exact bytes that get embedded, which come to 920 bytes. Line endings, a byte-order mark or a trailing newline would each change the result, so I hash the file as checked in.

I could have the hash computed at runtime from the resource. That would make the pinned values pointless, since they exist to catch an accidental or unintended change to the template. So I keep them as literal constants. The resource file itself also changes. Any tests or docs that list the template's categories still need a look. A test should read the embedded resource and assert that its length equals ByteLength and its SHA-256 equals Sha256. Read should then succeed on the new template.